The setup code that rebuilds the prefab hierarchy repeats the same small jobs in several files, each its own way: putting the objects a component's fields point at under a group, and parking the row and part templates the code copies under an inactive holder. Some of these are local helpers with different names. Those jobs should live in one place, so every popup's templates and groups are built the same way and stay consistent.

Today each setup file carries its own copy. The building popup defines local Part and Into functions. The cup screens call an Into of their own and a Part helper. The match screens use MatchTemplates and MatchMove. The item-pack and cup code also repeat the same three steps inline: Node(owner, "templates"), SetActive(false), then SetParent of the template. Part is the piece they all need: a field may hold a GameObject or a component, and either way I want its transform. I am adding Part, Move, Under and Templates as static helpers in this shared class and pointing the callers at them. Under takes the owner as its first argument, so the building popup's calls become Under(popup, …). I am not keeping a per-file local form.

Templates looks for an existing "templates" child before making one. That way, a second call on the same owner reuses the holder instead of adding a sibling, and it forces the holder inactive either way. It does not change the templates' own active state. For a template that has to sit beside itself rather than under its owner, Template<T> makes a holder under the template's parent, moves the template into it and turns it on, just as a prefab asset would be. The match files and any other caller of MatchTemplates or MatchMove still need checking, and those old helpers should then go. A test should confirm three things: calling Templates twice on one owner leaves one inactive holder with both templates in it, Part resolves both GameObject and component fields, and the copied rows come out active.